The shed repair/destroy test takes shortcuts that players never take. It sets the shed's health straight to zero instead of letting a night's units wreck it, and it creates repair and destroy actions by hand instead of pressing the ruin view's buttons. So the test can pass while the real flow is broken. That real flow is: the night is won, the shed despawns, the kill-goal and end-of-night screens are dismissed, the next day starts and the ruin appears. The test should drive that whole path through the actual UI. The wood checks should measure only the cost of the repair or destroy step.

Right now DestroyShed calls ReplaceHealth(0) on the shed entity, plays frames until the building entity is gone, and returns the ruin. The test then adds RepairBuildingAction and DestroyRuinAction entities directly. None of this goes through the night, the end-of-night screens, the start of the next day, or BuildingRuinUI. The comments already describe the player path (the ruin view's repair button, its destroy button), but the code skips it, so a break in that wiring would go unnoticed.

I'll have DestroyShed call DayNightTests.DayNight.WinTheNight() so the shed is wrecked by the night itself, then keep the existing loop: up to 300 frames in steps of 10 until the shed despawns, then assert it is null. A won night opens a kill-goal window and the finish-night view. I close the kill goal by adding a KillGoalProgressUIMenu to a new GameObject and calling CloseMenu. I leave the night through View<FinishNightUIBehaviour>().OnContinueClick(), play a little, call StartDay(), and only then look for the ruin. I still need to check that WinTheNight really damages the shed and that the ruin exists once the day has started rather than earlier. If the ruin shows up sooner, moving the lookup is harmless.

In the test, I get a View<BuildingRuinUI>(), call Setup with the ruin's id, and then call OnRepairClicked or OnDestroyClick. I could emit the actions directly, but that is exactly the shortcut that hides bugs.

Winning a night probably changes wood through rewards or upkeep, so the wood baseline has to be taken after DestroyShed. I take it again after the second destruction too. The repair then asserts wood - 5. The destroy asserts wood + 2, matching the income of 2 that the dialog reports, instead of the old cumulative wood - 5 + 2. The test should still check the DestroyRuinUI flag, the DestroyRuinMessage that is sent, and that there are no exceptions.